When the player picks a custom car or a team in the main menu's My Cars and starts a race, the pit still shows the default car and crew. The chosen car and crew textures should appear in the pit, the way Unity shares material assets across scenes.

The main menu setup builds its own fresh materials. It builds `carsMaterials` with `Mats("carMaterial", 4)` and `crewMaterial` with `Mat("crewMaterial")`. The pit builds separate ones too, with `Mat("Crew")` for the car's crew material, and gives its car and crew renderers no material at all. So the textures the menu assigns land on objects that the pit never sees. In Unity these are project assets shared by every scene in a run. The fix is to mirror that with static shared materials, `carAsset` and `crewAsset`, defined once in the setups class. The menu uses `carAsset` as `carsMaterials[0]`, which is the one `carMaterial` points at, and uses `crewAsset` as its crew material. The pit's car renderer and each crew member's renderer use them as `sharedMaterial`.

Copying textures across on scene load would also work, but it departs from Unity's model. Menu car slots 1 to 3 stay per-scene, which should be fine since only slot 0 becomes `carMaterial`. The scene dump should print each renderer's main texture name. That lets a test pin down two cases. Choosing the custom car shows userCar_Complete_0 and userCrew_Complete_0 in the pit. Then, after restarting the main menu in the same run, switching to a team shows teamCar2 and teamCrew2.